After the first shelf restock in the market tutorial, every remaining market guide quest runs straight away, one after another. Quests should wait off rails until their own trigger, praise level or preceding quests come due. Until then the player should be free to play, not stuck in a chain of prompts.

Today the market's quest loop treats any Ready quest as running, so SuperMarket.ProcessQuest takes the next Ready one the moment the previous finishes. Once QST_FTUE_SuperMarket_04 is done, the HUD test expects all market quests except the robot-end one to be complete. It allows that exception because buying the robot drops that quest. That expectation encodes the bug. The fix gates a Ready quest on a start check: no startedBy trigger, curPriseLevel at or above its priseLevel, and every quest in after completed. StartQuest now also puts the game on rails itself.

In this test I now assert the opposite: after the restock, every market quest other than QST_FTUE_SuperMarket_04 is not completed. The game is off rails and the HUD still exists. The robot-end exception no longer applies because nothing past 04 should have run. Because quests now stay open, tests that leave state behind need a teardown that applies TutorialDone, which also clears the on-rails flag.